The battle scene decides whether it is showing an arena replay by asking the battle processor. That answer can be wrong, or unavailable, before the processor has started a replay. When a replay ends, the shared battle info is never told the battle ended. After a give-up or a draw, the processor keeps being updated even though the battle is over. If the battle scene UI cannot be found during startup, the scene fails instead of closing loading and returning to the village. Replay detection should be consistent from scene start, and every startup failure should leave the scene cleanly.

Right now replay handling asks `m_battleProcessor.IsReplay` everywhere except the auto-mode write in `Start`, which reads `battleInfo.IsReplayMode`. That covers player skills, the summon button, auto play, leaving, `OnBattleStart`, `OnBattleFail` and the stage-end path. The property probably only reflects reality once `StartReplay` has run. `StartBattleProcess` already hints at this: it checks `m_battleProcessor.IsReplay || Singleton<BattleInfo>.Instance.IsReplayMode`, because the processor alone cannot answer before the replay starts. `BattleInfo.IsReplayMode` is what actually prepared the battle, so it is the real source. Between `Start` and the processor starting, an input or callback could read the wrong value. Some paths also depend on the processor existing at all.

I'll read `battleInfo.IsReplayMode` once, at the top of the `Start` coroutine, into a new `m_isReplay` field and use that field everywhere. It is fixed for the lifetime of the scene, which matches how the battle was set up. `StartBattleProcess` then checks a single condition. The auto-mode write in `Start` uses the same field, so every replay decision has one source. I could fix only `StartBattleProcess`, since the fallback is already there. But that would leave the other call sites asking a question the processor may not answer yet.

In the battle-end handler, `BattleInfo.EndBattle(resultType)` currently sits inside the non-replay branch. A replay therefore never closes out the battle info, even though `OnBattleStart` calls `StartBattle` for replays too (with a stage count of 1). I'll call `EndBattle` unconditionally and keep only `ScenarioManager.EndBattleProcess` inside the non-replay branch, because scenario progress really does not apply to replays. Whatever `EndBattle` does for a replay result still needs a look, to make sure it doesn't record anything a replay shouldn't.

The same handler sets `m_isBattleEnd` but leaves `m_isStartedBattleProcess` true. A give-up or a draw can arrive in the middle of a turn, so `Update` would keep driving the processor after the result is decided. Clearing `m_isStartedBattleProcess` there stops it. I need to check that nothing after battle end relies on the processor still ticking, for example death animations or the result flow.

In `Start`, `m_sceneUI` is cast from `UIManager.Instance.GetSceneUI` and used immediately in `SetupScene`. If the UI is missing, that throws, and the player is stuck on the loading screen. I'll add a null check that logs and bails out the same way as the other failure paths. Those paths already repeat three steps: set the extra progress rate to 1, wait for loading to complete, then `GotoVillage(null)`. I'll fold all three into one coroutine, `CancelBattleSceneStart`, replacing `WaitAndCompleteLoading`. Then the dungeon-resource failure, the missing UI and the processor init failure all exit identically, and any future early exit won't forget a step. Nothing else calls `WaitAndCompleteLoading`, so nothing else needs updating.

Tests should pin down several behaviours. With `IsReplayMode` set, skill use, summon and auto-play toggles are ignored before and after the processor starts. `StartReplay` is used rather than the normal start. A replay that ends calls `EndBattle` but not the scenario end. After a give-up or a draw, `Update` no longer advances the processor. A missing scene UI, a missing dungeon and a processor init failure all complete loading and land in the village without exceptions.